The eForms tests drive the tree's controller directly and read its nodes, so they never prove that the real eForms screen renders the folders and forms or that tapping a row opens the right form. They should run against the app's own eForms screen, checking the rows a user sees and tapping them as a user would, the same way the browse tests already work.

The browse tests in this file already have what the eForms tests need. Rows reads the ExpandableListView's TreeViewExpandableListAdapter and turns each group and its children into text. ShownAsync waits until the list shows a given row string. TapAsync taps a row by name, trying a group first and then a child, or the child first if asked. All three are private statics, so another test class can't reach them. I'll make them internal so the eForms tests can open the screen and drive its tree with the same helpers. Copying them into a shared base class is the other option, but duplicating them risks the two copies drifting apart. Their bodies stay the same.

The row-text format is "Name: child, child" with groups joined by " | ", and it has to stay stable, because the eForms tests will assert strings in that shape, such as "eForms: Drafts, Requests". A test should pin down that tapping "Requests" shows its forms, and that tapping "Leave request" or the draft "Summer holiday" opens the expected browser URL with no crashes.